Item cards show the wrong price in wholesale mode in two situations. When the shop is in wholesale sales status and prices are shown per jin for weighed ("Z") items, the wholesale price appears at the full unit value. The retail and VIP figures next to it are correctly halved. Separately, whenever a card is refreshed without reloading its pictures, it always shows the retail price, even in wholesale mode. Cashiers in wholesale mode need to see the correct wholesale figure: halved per jin where the other prices are halved, and unchanged after a refresh.

In LoadData, the ShownJin branch for MeasureFlag "Z" builds halfRetailText from RetailPrice / 2m and halves VipPrice1 for the VIP label. It builds wholeText from WholePrice1 as is. When G_SalesStatusEnum is Wholesale, lblPrice therefore shows a per-unit wholesale price next to a per-jin unit label from GetJinUnit. That is the first bug, and the fix is to divide WholePrice1 by 2m the same way. LoadDataRefresh has a different cause. Its summary says outright that it always shows the retail price, and both its normal path and its jin path format RetailPrice only. So a refreshed card drops back to retail whatever the sales status is.

I could have LoadDataRefresh call into LoadData or share a helper. But LoadDataRefresh exists specifically to leave the pictures alone, so I'll keep it separate. In both lblPrice assignments I'll pick WholePrice1 or RetailPrice on the Wholesale check, and halve the result in the jin path. The doc comment also needs rewording so it no longer promises retail-only output. The VIP label stays based on VipPrice1 in both methods, as it is now. Formatting keeps "0.##" here. Another card class formats the same fields with "0.##" in one place and "N2" in others, and has the same two bugs, so it needs the same fix. The image-loading changes that go with this sit in other files.

Edge cases: non-Z items and Z items with ShownJin off should show the full price chosen by sales status. The UName blank fallback stays as it is. Tests should run LoadData and LoadDataRefresh under both Wholesale and retail status, once for a Z item with ShownJin on and once for a normal item. They should assert that lblPrice shows the halved wholesale price per jin, the full wholesale price otherwise, and the retail values unchanged in retail mode.